Every time the symbol description list view gets a new font, the font object it was using before is never released. After repeated font changes this leaks GDI handles. The control's old font, or the new one if the list view kept its own, should be released.

Right now the code creates newFont, resizes the image list so the row height is m_nExtraSpacesInListView plus the font height, and assigns newFont to m_ListViewSymbolDescr.Font. Nothing disposes the font that was there before, so each call orphans a GDI font. Disposing the old font after the assignment is the obvious fix, but there is a catch. When the assigned font equals the current one, WinForms probably keeps its existing instance rather than storing the new reference. In that case disposing the "previous" font would leave the control holding a dead handle, and newFont would leak instead.

So I keep a reference to the old font before the assignment. Afterwards I check with ReferenceEquals which object the control actually holds, and dispose the other one. This loop can also break early on m_nListviewMaxItemCount, but that happens after the disposal, so it is unaffected. A test should pin two things: applying an equal font leaves the list view's font usable, and applying a different font disposes the old one.